The "at distance" search throws away pairs of branches whose bounding boxes are only slightly closer or farther than the target distance, by less than the 3D tolerance. Near-boundary matches are lost. Branches should be discarded only when they are clearly outside the distance band by more than the tolerance.

Right now, when the maximum box distance squared is below m_dAtDistanceSq, the code also checks whether Sqrt(maxDistSquared) minus m_d3dTolerance is less than Sqrt(m_dAtDistanceSq). That check is always true once the outer condition holds, so the tolerance does nothing. The minimum-distance branch has the same flaw: adding the tolerance to a distance that is already larger can only keep it larger. The result is that any box pair just inside or just outside the target distance gets pruned, even though points within tolerance of the target may exist inside it.

The fix is to flip the signs. A pair is rejected only when the maximum distance plus the tolerance is still below the target, or when the minimum distance minus the tolerance is still above it. That makes the band symmetric around the target. I am keeping the squared comparison as the cheap first gate and taking square roots only in the rare case where it passes. Tests should cover two cases, and in both the branch must survive. In the first, the maximum box distance is less than the target by a small fraction of the tolerance. In the second, the minimum box distance is greater than the target by a small fraction of the tolerance. Cases clearly beyond the tolerance must still be pruned.